Goods-in posting writes its transaction header to a table named VelvatixTrans. Other postings use Pbstrans. Creditor-receipt and supplier-payment postings, for example, already read and update Pbstrans rows. As a result, a GI header never appears alongside the rest and cannot be matched or paid. Goods-in should create, recall and update its header in the same transaction table as everything else.

In UpdateGoodsin, three statements name VelvatixTrans: the select that recalls an existing delivery docket by UID, the insert that seeds a new row holding only 'GI' plus recBatchNo as its ID, and the Update statement built into s that fills in the rest. The CR and SP postings already query Pbstrans, and SP expects to find a GI row there, such as GI92, to apply a payment against. So the goods-in header has to live in Pbstrans. I am only changing the table name in those three statements, not adding an alias or a second write. Writing to both tables would leave two copies that drift apart. The seed-then-update approach stays as it is, and so does the "Del Dkt not found" check.

The tests that read VelvatixTrans move to Pbstrans, and that includes the invoice, sales and query tests. Other postings probably have the same stale name and still need a look. In the service theory the seeded GI91 and GI92 rows now share the table, so the GI, IE, POS and GIM queries need to filter out InvNo 91 and 92. Then they pin down exactly one new row, GI42 for GI and GIM (with EnteredFrom for GIM) and IE101 with its Total for IE and POS.